Under Mono, the external programs that the .NET viewer launches (five launch paths, each setting FileName and WorkingDirectory on StartProcess before calling Process.Start) fail to find their DLLs. It happens when the program path uses Windows backslashes or is relative. The viewer should start each program so that its own libraries are found under Mono, the same way they are found on Windows. Windows behaviour must not change. Without this, the viewer tools cannot be opened on non-Windows hosts.

Each of the five launch blocks in the viewer does the same thing. It takes the parent directory of sPath with Directory.GetParent and uses it as WorkingDirectory. It sets StartProcess.FileName to sPath.ToString() exactly as built, then calls Process.Start. On Windows that is fine. Mono, though, works out a program's folder, where it looks for the program's DLLs, from the last '/' in the path the program was started with. A path built with backslashes, or a relative one, gives Mono no usable folder. The working directory being right does not help, because Mono does not use it for that lookup.

The smallest fix is to pass Path.GetFullPath(sPath.ToString()) as FileName in all five places. That gives an absolute path in the platform's own form. I probably need to check how sPath is built, because I am not sure GetFullPath under Mono turns backslashes into '/'. If it does not, an explicit separator conversion may still be needed. I could instead copy the program's directory into an environment variable or change the current directory, but those touch global state. The working directory is already computed separately and stays as it is. On Windows, GetFullPath of an already absolute path should return the same path, so behaviour there should not change. Mono-specific behaviour is probably best described in a comment on the first block only.

Edge cases are a relative sPath, which now resolves against the current process directory (Directory.GetParent already resolves against it), and a sPath with mixed separators. A test should start each of the five viewers from a Mono build with backslash and relative paths, and check that the program loads its side-by-side DLLs. It should also confirm the Windows launch is unchanged.